On the inventory selection views, the loading indicator stays on screen when a search for items or categories returns an error. The user sees the error alert, but the spinner stays behind it. Scrolling to load more items is also fragile. A failed page request makes the list skip that page for good, and a request that throws takes down the page instead of telling the user. After a fresh search, infinite scroll can stay stuck in its old "no more data" state. Errors should clear the spinner. Failed pages should be retried on the next scroll. A new search should page normally again.

Several handlers call GetKC_InvByCon or GetInvClassByCon. When errcode is non-zero they await an AlertAsync and return. They do this while a loading dialog is probably still up from earlier in the method, since the success path presumably hides it further down. The early return skips that. So in each of these error branches, for the inventory lookup and the category lookup alike, I call UserDialogs.Instance.HideLoading() before the alert. Doing it before the alert, not after, matters. The alert is awaited, and the spinner would otherwise sit over or behind it until the user dismisses it.

The load-more handler increments invparam.PageNumber before the request. The comment there even says a failed request skips that page. That is the bug. I roll the page number back by one on failure and set LoadStatus back to StatusHasData, because it was set to StatusLoading at the top. Otherwise the list would look permanently busy and likely refuse further loads. The catch block currently rethrows with `throw ex`. In an async handler like this that probably goes unobserved, or crashes. It also loses the stack. I give the catch the same rollback and status reset, plus an Alert with ex.Message, matching the errcode branch. I could move the increment after the success check, but the request is built from invparam, so the incremented value has to be in place when the call is made. Rolling back is the smaller change. I update the comment so it describes the new behaviour.

The search/refresh handler replaces Invs with the first page. But CanLoadMore and LoadStatus can still be left over from a previous query that reached the end. I set CanLoadMore = true and LoadStatus = StatusHasData after the deserialize, as after the first load. I should check that invparam.PageNumber is reset to the first page somewhere before this call. I expect it is, but it is worth a look.

The catch rollback has an edge case. If the exception is thrown after the increment but from code past the request, for example during deserialization or appending, the rollback is not necessarily correct, because part of that page may already have been applied. Tests should cover these cases. After an errcode response or an exception, the next load-more requests the same PageNumber. LoadStatus ends as StatusHasData. A new search re-enables paging. The loading dialog is hidden whenever an error alert appears.